Every call to set up a character's animation drawing data recomputes its bounding sphere from the current pose. This overwrites the static radius. When a caller only needs the bone and frame matrices rebuilt, for example after editing bones, the bounds jump around. Callers need a way to keep the bounds found earlier.

Right now SetupAnimationDrawingData rebuilds the frame hashtable, sets up bone matrices and updates frame matrices. It then always calls ComputeBoundingSphere and copies objectRadius into objectRadiusStatic. So any re-setup during editing resets the static radius to whatever the current pose gives. I'll add an overload that takes a recomputeBounds flag. The parameterless version forwards true, so existing callers keep today's behaviour. With false, the bounds stay as they were. The exception is objectRadiusStatic still being 0: it has probably never been computed, so I compute it anyway rather than leave a zero radius.

A test should check three things. With false, objectRadiusStatic stays unchanged after the pose changes. With true, it is recomputed. A zero static radius gets filled even with false. I still need to look at which callers, likely the bone-editing code, should pass false.